When the server answers that a tournament match (or an observer match) is not paired yet, the window keeps asking again even after the player has closed the wait room. The polling should continue only while the matching wait room is still open.

Right now OnMatchWaiting restarts the RequestMatch coroutine every time the server says the match is not paired yet, and OnObserverWaiting does the same with RequestObserverMatch. Nothing checks whether the user is still waiting. If they close the wait room, the next "waiting" reply starts another request, and the loop keeps running in the background. It probably fires requests and later callbacks against a room that is no longer shown.

The fix that fits is to guard each restart on its own room: _objectWaitRoom.activeSelf for the player match and _objectObserverRoom.activeSelf for the observer match. I could try stopping the coroutine when the room closes, but a reply that is already in flight would still restart it. A guard at the restart point covers that case. I'll update the RequestMatch summary to say it repeats only while the room is open. A test should check that a waiting reply sent after the room closes starts no new request, and that one sent while it is open still does.